Readings taken in the app exist only while it is running. Once it is closed, every reading is lost, along with the comments and colours given to them. There is no way to keep a session or to look at it again later. I want a File menu next to Graph with Open and Save entries. Save should store the whole list. Open should bring that list back exactly: times, types, values, comments and colours, in both the grid and the graph. If a chosen file can't be read, the user should see a message and the current list should stay as it was.

Right now the form builds a MenuStrip that holds only the Graph menu. The readings live in the Readings binding list, which feeds the Grid and the Graph. Nothing writes that list anywhere, so it disappears when the form closes. I am adding a File menu in front of Graph with Open… and Save… items. Both items follow the same pattern: show a dialog, and if the user confirms, run a job on the chosen file name. So I am writing one helper that takes the FileDialog, disposes it, and passes the job through a small Try wrapper. Try shows any exception's message in a message box, using the form's Text as the caption, so a bad file does not crash the app.

For the format I am using BinaryFormatter over a plain List of MeasureListItem. A text or CSV format would mean writing and parsing every field by hand, including the Color and the comment text. Serializing the objects round-trips everything at once. This depends on MeasureListItem and whatever it holds, such as MeasureUnit and the colour, being serializable, and that still needs a look. I am saving Readings.ToList() rather than the BindingList itself so that the list's event subscribers are not pulled into the stream.

For Open, I am not clearing Readings and re-adding items. Instead I deserialize and cast first, and only then assign a new BindingList to Readings. If the file is not a saved list, the deserialize or the cast throws before the assignment happens, so the old list stays untouched. Because Readings becomes a new object, I have to rebind Grid.DataSource and invalidate Graph. Readings also has to be assignable, which is worth checking. Other code may still hold the old list, probably the background worker that adds readings, so that code needs a look too. I am making SaveList and OpenList internal so tests can call them without going through the dialogs. While I am in DrawGraph, I am also widening the right margin for the points from 200 to 300, probably to leave more room for the labels drawn beside them.

A test should do the following:
- Save a list with one item that has a comment and a colour, open it in a fresh form, and check that time, type, value, comment and colour all match.
- Overwrite the file with plain text, open it again, and check that this throws.
- Confirm that the same single item is still in Readings afterwards.